Several core types in the report viewer have opaque names that say nothing about their role. These include the per-data-module object held in the report template's list, the dataset definition entry, the viewer exception type, the script function handle returned by script lookups, and the export wrapper used by the spreadsheet exporter. Anyone reading template loading, data source setup, scripting callbacks or export code has to trace each type to learn what it is. These types should have descriptive names throughout the codebase, and viewer behaviour must stay exactly the same.

The report template keeps a list of data module objects in m_odiInfos, exposed through XVkbq(), and every element is typed as zfmZ. Each element carries a map of grouped data sets (xCMbQ), a map of dataset definitions (xDMbQ) whose values are zhmZ, and a parameter list (xEMbQ). ResetDataSources rewinds every set in each module, and makeDataSource rebuilds them. The name-lookup helpers walk the list by key, and UpdateOZParam edits each module's parameter mapping. Errors are caught and logged through zgcZ and its static printStackTrace_Debug. Script callbacks are found with FindFunction and then tested against zhfZ before they are invoked. None of these names tells a reader what the type is, and that is the whole problem.

The role of each type can be read from how it is used. zfmZ is what the loader builds for an OZDATAMODULE element and adds to the template's list, so I will call it OZDataObject. zhmZ is what IsDataSet produces and what owns calculated fields; Xu3q() feeds setCalFields. I will call it DataSetItem. zgcZ is thrown, caught, and offers GetErrorMessageSuper, so ViewerException fits. zhfZ is the callable result of a script lookup, so ScriptFunction fits. In the exporter, zhuZ wraps a grouped set with its exportability flag, its data set and an optional join set, so I will call it ExportDataSetEntry.

I want a real rename of the types and every reference to them. The other options are a using alias in each file or comments next to declarations, but both leave the opaque name as the real one. Aliases would also have to be repeated in every file that touches these types. A plain rename means nothing changes at runtime: the casts, the is checks, the loops and the catch clauses all keep their structure and only the type named in them changes.

There are some edge cases to watch. zHmZ is a subtype checked with is against the dataset entry in the extended-data paths. It differs from zhmZ only in letter case, so I have to be careful not to touch it and must leave zHmZ as it is. In getMasterSetName and makeDataSource the xDMbQ lookup results are cast to the dataset type before the zHmZ check, and that order has to stay intact. If anything resolves these types by their string name, such as reflection, serialization or logging that prints the type name, the rename could change that output. That still needs a look across the project.

The rename has to reach every file that uses these types, or the build breaks. The spreadsheet exporter (zjuZ) uses the module list, the dataset entries and the export wrapper. The element factory in the report loader constructs and attaches modules and dataset entries by element code. The document manager copies xEMbQ state between templates when it rebinds and logs through the exception type. Probably other files reference these types too, so I will rely on the compiler to find every remaining use rather than searching by hand.

Since behaviour must not change, a clean build is the first check. After that I want a regression pass. It should load a report that has a data module, calculated fields and extended data with a join set, and confirm that master-set lookup and getDataSourcesByName return the same sets. It should run a calculated-field script callback through the script function path, export the report to a spreadsheet with one set marked not exportable, and update OZ parameters on a bound template. Every one of these should give output identical to what the build before the rename gives.